Disposing a query, or enumerating its parameters, fails whenever the objects passed in are ordinary .NET objects, such as test doubles, in-process implementations or wrappers, rather than COM objects. Cleanup throws instead of finishing. The provider should release COM references when they really are COM objects and otherwise clean up quietly. Callers that supply non-COM implementations should no longer crash during release or disposal.

Right now every cleanup path calls Marshal.FinalReleaseComObject without checking anything first. That covers each parameter inside the loop, the parameters collection in its finally block, and _query when the object is disposed. FinalReleaseComObject throws ArgumentException when it is given something that is not a COM object. So any managed implementation of these interfaces breaks in cleanup. In the catch path this is worse, because the release sits just before the rethrow, and it would replace the original exception with an unrelated one.

I'll guard each call with Marshal.IsComObject. I'm not wrapping the release in a try/catch, because that would hide real failures and cost an exception on every release of a non-COM object. The null assignments stay as they are. The same unguarded pattern shows up in the neighbouring provider classes too (columns, data, project, the metadata queries), so those get the same guard for consistency. A test should dispose a query built on plain managed fakes, enumerate its parameters, and run the failing-assignment path. It should check that no ArgumentException appears and that the original exception is what propagates.